The direction enum on Player has several names for each direction: EPD_Top and EPD_Bottom, plus a full set of EPDE_* upper-case aliases. Different call sites use different spellings for the same facing. That makes the code harder to read and search. I want one canonical name per direction, used everywhere.

Today ePlayerDirectionEnum defines EPD_Right, EPD_Up, EPD_Left and EPD_Down as 0 through 3. It then adds six aliases that reuse those values. BaseEnemy.FaceTo uses the EPDE_* set, BaseSkill uses EPD_Top and EPD_Bottom, and CharacterController compares against EPDE_RIGHT for mirroring. CharacterController also fills mAnimationNames with bare indices, which only works because the slot numbers happen to match the enum casts. I'll drop the aliases and keep the EPD_Right/Up/Left/Down names, since they carry the values and the "times 90" angle meaning. Dropping the aliases breaks compilation at every place that uses them. That forces the cleanup instead of letting the spellings drift again.

Every use of an alias has to move to the canonical name. That covers FaceTo, the arrow-direction code in BaseSkill, and the mirroring check in ChangeAnimation. I'll also index mAnimationNames by casting the enum values instead of using literal numbers. The casts give the same slots, so the animations themselves stay the same. Other scripts, prefabs or serialized data may still refer to the alias names and need a look. A test should check that each direction picks the same animation as before, and that only the right-facing direction is left unmirrored.